The interop helpers in Module1 that forward native calls to the WPF DataPad and TableView controls, and the root-handle and app-domain startup/shutdown code, are very hard to read. They use names like t and flag, reach holder fields through raw byte offsets such as +8, rebuild the same GCHandle several times in one method, and compare booleans against a local set to true. I want this code expressed in plain, intention-revealing terms so it can be reviewed and maintained. Behaviour must not change: same handles, same targets, same call order, same counter handling.

Today every DataPad and TableView forwarder reads the control's GCHandle by casting the holder pointer, adding 8, reading an int, wrapping it in an IntPtr and casting that to GCHandle. Several methods do this again before every call. DataPadFinishedCreating does it five times and TableViewFinishedCreating four times. The root helpers (FreeRoot overloads, SetRootTarget, GetRootTarget) follow the same shape with the slot at offset 0. TableViewGetPosition writes two doubles at offsets 0 and 8 of a PosPointF. The startup code names its booleans t and flag, and the two _initatexit methods compare EnsureGlobalLock() against a local that is always true. None of this is wrong, but the intent is buried under pointer arithmetic and throwaway locals.

My plan is to read the holder's slot through its named field, t->Control, and the point through r->X and r->Y. I also want GCHandle.FromIntPtr instead of the explicit cast, which does the same conversion, and one handle local per method. This only works if DataPadControlHolder and TableViewControlHolder expose a 32-bit Control field at offset 8, and PosPointF has X and Y doubles at offsets 0 and 8. I need to confirm those layouts in the struct definitions before relying on them. A mismatch would compile and then silently read the wrong memory. I am leaving the root slots as *(int*)t, because the c, o, p and q types don't give that slot a field I can point to.

The main behavioural question is reusing one handle instead of re-reading the slot before each call. Before, DataPadClose re-read offset 8 after OnViewClose, and the FinishedCreating methods re-read it after every property set. If any of those callees wrote a new handle value into the holder, the old code would pick it up and the new code would not. That seems very unlikely for WPF property setters and a close notification. Still, I should check that OnViewClose and the FinishedCreating setter never touch the native holder. The target itself is re-fetched through handle.Target each time, so a handle whose target changes is still followed.

The renames are purely cosmetic but carry meaning. lastDomain says why dr() runs only when the decrement reaches zero. incremented says the catch block calls Cleanup only if the Interlocked.Increment in the finally actually happened. The decrement still happens before the exit callback or UninitializeAppDomain in both places, so the ordering the existing comments describe is kept. Dropping bool flag = true and testing EnsureGlobalLock() directly is equivalent. TableViewHandleCommand returning false directly and DataPadHandleCommand returning the call result directly don't change what is returned. The comment on DataPadRefreshPartialUI should name the Control slot while keeping the offset 8 note, since native code depends on it.

Nothing outside this file should need to change, because signatures, attributes such as DebuggerStepThrough and MarshalAs, and parameter types all stay the same. The native callers see identical entry points.

A test should pin down a few things. A holder whose Control slot holds a live GCHandle reaches the same DataPadControl in each forwarder. DataPadClose calls OnViewClose before Dispose on that same object. TableViewClose is a no-op for a null or non-disposable target. TableViewGetPosition zeroes both coordinates and returns r. FreeRoot frees the handle and zeroes the slot, and GetRootTarget returns what SetRootTarget stored. On the lifecycle side, dr should run only for the last domain to unload, and a failed Initialize should leave the counter unchanged.